In ChordlessRectangulate, the helper functions have names that misdescribe what they do. The predicate that picks concave perimeter indices is named as if it tested for a boundary mark. The prefilters applied before choosing the nearest candidate in the vertical and horizontal cases are named as containment checks, and the names do not say which axis they match. Anyone reading or debugging the chord-search step is misled. Each helper's name should state what it tests. Renaming must not change behaviour: ChordlessRectangulate has to return exactly the same rectangles as it does today.

ChordlessRectangulate starts by filtering the indices 0 to perimeter.Length − 1 through a predicate and storing the result in concaveIndices. It maps those indices to vertices and edge directions. Then, for each concave vertex, it builds a candidate list from a rectangle set. When the first component of the direction is 0, it keeps the entries in that direction along y and sorts them by absolute y distance. Otherwise it does the same along x. The nearest candidate becomes one end of the cut.

The local variable is already called concaveIndices, but the predicate that fills it is called IsBoundaryMarked. The two prefilters are called ContainsPointFilter and OppositeContainsFilter. Those names say nothing about an axis and suggest containment. Yet in the vertical branch, InDirectionY and AbsYDistance only make sense if the prefilter keeps entries in the same column as the point. The horizontal branch likewise needs entries in the same row.

I plan to rename the predicate to IsConcaveAt, and the prefilters to SameXFilter and SameYFilter. Before settling on these, I still need to read their Invoke bodies and confirm each really compares the coordinate its new name claims. If one compares something else, the right fix is a different name, not a name that fits my reading of the call site.

I considered adding explanatory comments at the call sites and leaving the class names alone. I prefer renaming because these functor classes are only referred to by name inside the large nested expressions. A comment on one call site does not help someone who meets the class elsewhere, and a name that says what it tests does.

This is purely a rename. The constructors keep the same parameters and the same captured field (perimeter, or start), and no logic moves. The class declarations live in the sibling partial part of Rectangulate, so the class names and their constructors have to change there together with these call sites, or the build breaks. The same part holds EdgeFilter, which I am renaming to ConcaveVertexFilter. I still need to find its call sites, since they are not in ChordlessRectangulate. The other partial files get the same treatment in the same spirit:
- IdentityPathMapper becomes MatchedPairsOfPath.
- RowIndexSelector3 and ColumnIndexSelector3 become TripleRowIndexSelector and TripleColumnIndexSelector.
- BoundaryEdgeFilter becomes NotBoxCornerFilter.
- The side filters become XIsZeroTest, XIsMaxTest and YIsZeroTest.
- Local variables such as bottomEdges become xZeroSide.

Because the classes are internal, the fallout should stay within the assembly. I will still search for any reflective or serialized use of the old names, since the classes carry Serializable.

Tests should confirm behaviour is identical rather than cover anything new. I would run ChordlessRectangulate on a few perimeters before and after the renames and compare the output chord arrays exactly. Useful shapes are an L-shape with a single concave corner, a shape whose concave vertices produce both a vertical and a horizontal cut, and a plain rectangle with no concave vertices, which exercises the empty concaveIndices path. The existing rectangulation tests should pass unchanged. A compile error anywhere would point to a missed reference to an old class name.